The SQLite loading code is hard to read because its locals have numbered placeholder names such as currentDirectory2, assembly2, method2 and type2. Anyone tracing how the entry folder is found or how the optional deployer is invoked has to work out what each variable holds. Rename them to say what they contain. Behaviour must stay exactly the same.

In this loader, the code takes the entry assembly's first module and strips the module name from FullyQualifiedName to get the folder. It then sets the current directory to that folder. If Velledex.Dragon.Utility.SqliteDeployer.dll exists there, it loads that assembly by its full strong name, gets the SqliteDeployer type, and invokes its static public Deploy method with no arguments. The logic is fine. The trouble is the names: currentDirectory2, assembly2 and method2 read like leftovers, and they force a reader to check each one against its use. I'll rename them to entryAssemblyDirectory, deployerAssembly and deployMethod, and leave `type` alone because its scope is small and clear.

This is a rename only. Strings, binding flags, the File.Exists condition, and the order of SetCurrentDirectory before the relative-path check all stay the same. The order matters because the file check depends on the working directory. The related SqliteConnection setup gets the same treatment: connectionType, commandType and parameterType. There, connectionType has to replace the old `type` in the command constructor signature, which is the one place a slip could change which constructor is found. Existing tests that open a connection and build a command and a parameter should keep passing, and no new test is needed.